During the mulligan, whether a swapped-in card's name is shown is decided separately by each caller that passes an "open" flag. Each side has to work out for itself whether its cards are hidden, and the hidden-card setting exists only on the opponent's controller. I want one rule for the card swap. A card's name is hidden only when the card is not opened and it belongs to a side whose cards are hidden. A watched opponent's new cards and the player's own cards then show their names without each call site getting the flag right.

Today `_CardSwapAndMoveToStaticPositionVfx` in `MulliganCtrlBase` calls `HideNameLabel` on every new card whenever `isOpen` is false. Whether a side's cards are hidden lives in `_isHideCard`, but that field is declared only on `OpponentMulliganCtrl`, where it defaults to true. So the `_MulliganSwap` override in another file has to turn it into the `isOpen` argument with `!_isHideCard`. That leaks the rule into callers, and the base method cannot see the setting at all. Any call that passes false for a side whose cards should be visible quietly hides the names.

I'll move `_isHideCard` up to the base class. It defaults to false there, so the player side never hides names. `OpponentMulliganCtrl` sets it to true in its constructor instead of through a field initializer. The hide check becomes `!isOpen && _isHideCard`, so `isOpen` only matters as a forced reveal for hidden sides. The `_MulliganSwap` override then passes plain false and lets the base decide. I'm not adding a virtual "is hidden" query, because the state is already a protected field that subclasses can set.

A subclass that clears `_isHideCard` for a watched opponent keeps working, because a derived constructor body runs after the opponent's assignment. I'll also check the other callers of the swap method, since non-opponent sides now show names even when they pass false. A test should cover three cases: a hidden opponent with `isOpen` false has no name label, a watched opponent with `isOpen` false shows names, and the player side always shows names.